Every time a radio configuration is read, or a new configuration is created for sending, the panel's old display control is taken out but never disposed. These controls and their window handles pile up during a long session. Replaced controls should be cleaned up properly.

Today the read callback after EndGetRadioConfiguration builds a new control through RCBetaControlFactory.CreateRCBetaControl, calls panelGetConfig.Controls.Clear() and adds the new control. The set path does the same with panelSetConfig. In WinForms, Clear only detaches children. It does not dispose them, so every replaced control keeps its handle and resources until finalization, if it is ever finalized.

I can't simply dispose children while walking Controls, because disposing a child removes it from its parent and changes the collection during the loop. So I copy the children into an array with Cast<Control>().ToArray() first. Then I clear the panel, add the new control, and dispose the copies last, so the old controls are disposed only after the new one is in the panel. That needs System.Linq, and the using directives still need a look. In the beta control, the rbScrambler and rbErrorCorrection handlers write to RadioConfiguration without a check. They could probably fire while RadioConfiguration is null, so I guard both. A test should read or create twice and then assert that the first control IsDisposed and that each panel holds only the new one.